The simulated vCenter should track datastores per host the way a real one does. An NFS export mounted on two hosts must appear as a single datastore attached to both. A VMFS volume created on one host's disk must belong only to that host. Each NFS datastore must report its own server and export. Removing a datastore from one host with Remove-Datastore -VMHost must leave it mounted on the others. Creating the same export again on a host that already has it must fail with "The name 'nfs-new' already exists." Scripts that count or filter datastores by host depend on this.

The vc.json inventory already has shared01 and nfs01, and the expected results put both on esx1, esx2 and esx3. The case to pin down is what New-Datastore and Remove-Datastore do when a datastore is spread across hosts. Running `New-Datastore -Nfs` for the same name, server and path against a second host should add that host to the existing datastore, not make a second one. Get-Datastore should then return each datastore once. I still need to check how the backing model stores each datastore's host list and its NFS server and path, and probably rework it so the host mounts live on the datastore (ExtensionData.Host) and `Get-Datastore -VMHost` filters on them.

The per-host datastore list I expect comes back in a fixed order: shared01, nfs01, then the new ones in the order they were made. The test should assert that order exactly. RemoteHost is joined with commas because it can be a list, so for one server it has to read as a single name. A VMFS datastore on the naa…22 device goes only to esx1, the host named in the call. Remove-Datastore with -VMHost should unmount from that host alone. I also have to decide what happens when the last host is removed; that is probably a full delete, but the test does not cover it.

The test runs through ViServerJob.Jobs against vc.json. It checks three things: each NFS datastore's name, server and path; each host's datastore list; and the hosts left after unmounting, resolved through Get-View on ExtensionData.Host keys. It ends by checking the exact error text when esx2 mounts an export it already holds under the same name. That last case separates "add a host to an existing datastore" from "duplicate on the same host".